When an attacker trades with a deathtouch unit and both die, the battle stays stuck: the attack-in-progress state never clears and the turn-end button stays hidden. Separately, a lifesteal card's on-card health number doesn't show its healing. Both should behave correctly.

The attack coroutine shows damage text and then, if the target's health is at or below zero, waits 0.6 s so the death can be seen. If the attacker itself has just been destroyed, for example by the target's deathtouch, its destroy fade probably removes the object within that wait. Unity then stops the coroutine, so the later steps never run. That probably includes clearing isAttackCard and bringing back the turn-end button. Making the fade longer or moving the cleanup elsewhere is riskier. It is simpler to skip the pause when isDestroyed is already set, so the coroutine finishes before the card goes away.

In the lifesteal branch, model.health is raised by model.attack, but the view is never refreshed, so the health text stays stale until something else redraws it. Calling view.Show(model) right after the heal fixes that. The tests should check three things. After a mutual deathtouch kill, isAttackCard is false and the TurnEndButton is active. After a lifesteal attack, the health Text shows the new value.